Building a category tree node view model with parameters forces callers to spell out the dirty-tracking flag every time, even though they nearly always want it on. The parameterised constructor should default to marking dirty, so the common case stays short.

The parameterised constructor of ComponentCategoryTreeResponseViewModel takes the entity, an INavigationContext, ComponentCategoryTreeParameters and a required isStartMarkingDirty. It chains to this(entity, context, isStartMarkingDirty) and applies the parameters afterwards, only when they are not null. Requiring the bool clutters every call site. Giving isStartMarkingDirty a default of true keeps the signature and the chaining unchanged and matches the direction of the related PortCallLocationDetailViewModel constructor, which passes true to its base and defaults its own optional flag.

One edge case needs a look: the three-argument constructor this one chains to may take the same leading parameters. A call with only entity and context would then resolve to the shorter overload. I still need to check that no overload combination becomes ambiguous. A test should build the view model without the flag and assert it starts marking dirty and has the parameters applied. A second test should pass null parameters and confirm nothing breaks.